Each test is meant to be a fresh game, but the scene base only clears three named private caches in Fill. Any cache Fill gains, or any rename, either leaks state between tests or breaks the reset. Resetting should cover all of Fill's caches.

Today ForgetOtherPlugin walks a fixed list of three names: _surtlingLookedUp, _surtlingKeyStale and _loggedFallback. It looks each one up on Fill and sets it back to a start value. If Fill gains another static cache, that cache silently carries over from the previous test. If one of the names is renamed, GetField returns null and the reset throws. Instead I will take every non-public static field of Fill whose name starts with an underscore and set it to null. For a value-type field such as a bool, that gives its default, so _surtlingLookedUp still ends up false. The only exception is _surtlingKeyStale, which has to start true.

The underscore filter probably keeps compiler-made backing fields and any constants or readonly statics out of the reset. Setting those by reflection could throw, or could corrupt state that was never per-game. I should still check whether Fill has any other underscored field whose start value is not its default. Such a field would need the same special case as _surtlingKeyStale. The new raid, tool and tuning tests run one after another on this base. A useful test is two tests in sequence that both depend on Fill looking the other plug-in up again, so that leftover state shows up as a failure.